Across the generated FenteLor table classes, SetMaxnumKey and the table-definition builders keep a pointless pattern. They assign a generated key, or a new TableDefinition, to a temporary local and then immediately copy or return it. This is noise repeated in every class. I want these spots written directly, with identical behaviour, so the classes read cleanly.

In this class, SetMaxnumKey checks whether taskopnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the dataSourceName and LegacyKeys.TaskOpNum, stores the result in a long local, and copies that local into taskopnum. The table-definition method builds a TableDefinition from TableName, colDefs, idx, DbSpace.Data, typeof(wftaskoperation) and "dranerel", then returns it through a local. Neither local does anything, and the same shape appears in the sibling classes: wftimerdsconfig, chtitemtyperules, vnaaccess, exportmanager, the hl7v3 trigger tables, cbpost and parsecontrol. I'll collapse each one into a direct assignment or return, and I'll drop the trailing whitespace on the constructor line while I'm there.

This is purely mechanical. The arguments, their order and the zero-guard all stay exactly as they are, and so do the comments about sequence naming. I'm not extracting a shared helper, because each class uses a different LegacyKeys member and table name. The main risk is a mistyped argument, so the existing tests should still confirm that key generation happens only when the field is 0 and that the definitions come out unchanged.